The parallel device-processing loop captures its loop counter in a local called `icap`. Nobody can tell what that name means, yet it appears in the staggered start delay and in every task lifecycle log message. Give it a descriptive name so the worker code reads clearly. Behaviour must stay exactly the same.

The loop builds `_settings.MaxParallelism` tasks with `Task.Run`. Each one first copies the loop index into a local so that the lambda captures a stable value and not the shared `i`. That per-iteration copy is needed. It is the only reason the local exists, so it must stay, and a rename must not fold it back into `i`. The copy drives `Thread.Sleep(icap * 250)`, which staggers the start of each task. It also appears in the "Starting", "Cancelled" and "Ended processing task" log lines. The name `icap` says nothing about any of that, so I'll rename it to `taskIndex`, which reads correctly in all four places.

This is a pure rename inside the loop body, so there is no edge case beyond making sure every use changes together. The log text and delay values stay the same. No test needs to change. The existing behaviour, distinct indices per task and unchanged log output, is probably what should keep passing.